The non-Mecanim enemy status script still fetches its sound component from the LevelHandler under the old `SoundPlayerScript` type. The scenes now put a `SoundHandler` there, so the lookup finds nothing and enemy sounds never play. Enemies should use the same sound component as the rest of the game.

In `Start`, `status_withOutMecanim` finds the "LevelHandler" object and caches several components from it: the head-shot label from `LevelHandler`, `ScoreScript`, and the sound object through `GetComponent<SoundPlayerScript>()`. The scene setup now adds a `SoundHandler` to that handler, holding the button, enemy-fire and enemy-death clips. So `soundObj` probably comes back null, and any later call through it either fails or plays nothing. The fix is to retype the `soundObj` field as `SoundHandler` and fetch that type in `Start`. I am not adding a fallback that looks for both types, because one sound component is the intended design.

The rest of this class calls methods on `soundObj`, and those calls need checking against the members `SoundHandler` actually exposes. Other scripts that still refer to `SoundPlayerScript` probably need the same change. A test should load the gameplay level, kill an enemy, and assert that "enemy death" is among the played clips.